On the academic report transcripts page, changing the year or class ticks quickly sets off several student reloads that overlap. When an older reload finishes after a newer one, it can overwrite the student list with stale rows or show an out-of-date error message. It can also turn off the busy state while a newer reload is still running. The student list and status message should always match the latest selection, and the page should stay busy until every pending reload has finished.

Right now the student reload method reads LatestSelectedYear once and sets IsBusy to true. It queries, then on the dispatcher clears the rows and fills them again. Any exception goes to StatusMessage, and the finally block sets IsBusy to false with no conditions. Nothing ties a run to the selection that started it. When two reloads overlap, the one that ends last wins, even if it started first. The first one to end also clears IsBusy while the other is still working. The outer loading method has the same problem, since its finally block clears IsBusy regardless and then raises HasNoYears and HasNoStudents.

I'll add a version counter that goes up each time a reload starts. Each run captures its own value. The dispatcher callback only replaces rows when that value is still the latest, and exception messages are only shown for the latest run. Cancelling with a token would be an option, but the service calls may not accept one, so a version check is the smaller fix. For busy state I'll keep a count of active reloads. It goes up after IsBusy is set and down in the finally block, and IsBusy clears only when the count reaches zero. The outer finally block uses the same check, so a tick-driven reload keeps the page busy. The early return when the year or class is null still bumps the version, which correctly makes any run in flight stale.

All of this assumes the reloads run on the UI thread, so the counters can stay as plain ints. That still needs a check. Tests should start two reloads, let the older one finish last, and check that the rows and StatusMessage come from the newer one. They should also check that IsBusy stays true until both have finished.